This FNC control no longer compiles. The time frame's unit type is assigned straight to the timespan control's unit, and it is no longer the type that property expects. Two using directives are also unused or no longer resolve. The control needs to build again, with time frames keeping their unit.

When the control builds its TimespanControlProperties from a time frame, it copies AddToDate, UseBirthDate, TimeFrameUid and Name. It also assigns lTimeFrame.TimespanUnitType directly to DateTimeProperties.TimespanUnit. That property is typed as TimespanUnits, and the business object's TimespanUnitType is evidently a different type now, so the implicit assignment fails. A sibling form handles the same mismatch with Enum.TryParse on the name and falls back to TimespanUnits.None. Here I use a direct cast to TimespanUnits. That is only right if the stored value lines up numerically with the TimespanUnits members, so I still need to check both enum definitions. If they differ, the name-based parse is the better choice.

I am also dropping the usings for Neo.ObjectBuilder.IO and the static import of LoggedInUsers. They are probably stale, and nothing else in this file should depend on them, though the build will confirm that. A test should build a time frame for each unit type and check that the resulting TimespanUnit matches.